The unzip helpers misbehave on several ordinary archives. UnZipMultFile fails when an entry sits in a subfolder that does not exist yet, because many archives carry no folder entries. UnZipDataToString rejects entries whose sizes are stored after their data, as written by tools that stream to a non-seekable output. A zip whose first entry is unreadable throws instead of returning false, and the archive file stays open. A read-only or shared zip also cannot be opened. All of these should unpack cleanly or fail with a false result, and the archive file should always be released.

Both the single-file and multi-file paths open the archive with File.Open(zipFilePath, FileMode.Open). That asks for read-write access, which the extraction never uses, so a read-only zip or one held open elsewhere is refused. File.OpenRead asks only for what is needed. Right after opening, both paths call zipInput.GetNextEntry() with nothing around it. A damaged header throws straight out of the method and zipInput is never closed, so the handle leaks and the file stays locked. I'll wrap that first read. On failure I close the stream and return false, and the single-file path also fills error with the exception message, as its other failures do.

Inside the multi-file loop, the call that fetches the next entry sits after the try/catch/finally. A corrupt later entry therefore throws outside any handler and skips zipInput.Close(). Moving that call to the end of the try body sends it through the existing catch, which probably marks the result false and stops the loop (I still need to check that), and the close after the loop still runs. The branch that skips an entry already fetches its next entry before continue, so it is not affected. The loop also creates a FileStream for filePath directly. Entries such as sub/b.txt fail when the archive has no folder entry for sub, and callers like the test have had to create folders by hand. Calling Directory.CreateDirectory on the file's parent folder before opening the stream fixes this. It does nothing when the folder already exists, and any throw lands in the same catch.

UnZipDataToString allocates new byte[size] from entry.Size. When the sizes are stored in a data descriptor after the data, Size is -1, and that allocation throws. In that case I'll just read the entry stream to its end as UTF-8. The known-size path stays as it is.

Tests should cover a zip with a nested file and no folder entry, extracted into an empty folder. The test helper's manual CreateDirectory can then go. They should also build an entry through a non-seekable wrapper stream so its sizes come after the data, and check that the text round-trips. For a corrupt archive, the method should return false, and ideally the zip should be deletable afterwards to show it was closed.